When this maintenance form opens, the warehouse drop-down (Ab06_ComboBox) shows the first warehouse as selected, even though none was chosen. Users can take that display as a real choice. The box should open with no warehouse selected until the user or existing data picks one.

The load code binds Ab06_ComboBox to Ab06DTAll and clears the selection with SelectedIndex = -1. It then sets DisplayMember and ValueMember. In WinForms, changing either member on a bound ComboBox rebinds the list. That rebind probably moves the selection back to the first row, so the earlier -1 has no effect. The value the form relies on stays empty while the box still shows the first warehouse.

I could set DisplayMember and ValueMember before DataSource, but that reorders more of the block. Moving the SelectedIndex = -1 call after ValueMember is the smallest change and keeps the block's layout. The same ordering probably exists in other forms for their Ab05, Ab06 and Aa02 boxes, so those need the same fix. Whether af01_QbyAAF002, which runs right after the grid settings, sets the selection itself still needs a look. A test should open the form and check that SelectedIndex is -1 and SelectedValue is null before any user action. It should also cover an empty warehouse table.